Barcode printing has two faults. Any height passed to SetHeight is accepted, even values outside 1–255. The wide-element count behind Codabar and Code93 width calculations also carries over from earlier barcodes, so reusing an encoder object gives wrong sizes. Heights outside 1–255 should be ignored, and each barcode's count should start fresh.

SetHeight guards with `(iHeight >= 1) || (iHeight <= 255)`. Every integer satisfies at least one side of that, so m_iHeight takes 0, negatives, or 1000 without complaint. The intent is clearly an inclusive 1–255 range, so the operator should be `&&`. I keep the current behaviour for invalid input, which is to leave the field unchanged, rather than throwing or clamping, because those would change the contract for callers.

CheckDataCodabar and CheckDataCode93 walk the data and probably increment m_iWideCount for wide elements. Nothing resets the count first, so a second call on the same instance adds to the previous total. Resetting it to zero at the start of each check is the smallest fix and keeps the counting inside the loop as it is. Other Check* methods that touch m_iWideCount may need the same reset; that still needs a look. Tests should confirm that heights 0 and 256 leave the height unchanged while 1 and 255 are accepted. They should also confirm that calling the Codabar or Code93 check twice with the same data gives the same wide count.